Logging calls in the Reflector update-check code still go through the old `Zaltefen` namespace, while the rest of the app is moving its logger and licensing types to `Squirrels`. The update-failure logging should use the same namespace as everything else, so the project builds and logs consistently.

In the update-check code, there are two catch blocks. The first handles a failed synchronous update check: it logs "Unable to check for update" with the exception message and resets `initiatedUpdate` to false. The second handles a failed asynchronous check and only logs. Both call `Zaltefen.Logger.I`. The same namespace is being renamed across the project. The help window, `MainWindow`'s `ISQLicenseValidationCallback` and `LogLevel` uses, and the registry and settings helpers all move to `Squirrels`. If these two calls keep the old prefix, this file will probably stop compiling once `Zaltefen` no longer exists.

A using alias would avoid touching each call, but the other files spell out the fully qualified name. So I'm doing the same here for consistency. The log tags, message text and the `initiatedUpdate` reset stay exactly as they are. Other references across the project still need a look, and a clean build is the main check. A test could force an update-check exception and confirm the message still appears in the log.